The job tests do not cover enough around mines and the boss. The existing mine test stops after the first explosion. It never checks that a second mine can also go off while the cat is still invulnerable, or that doing so costs no extra life. There is no test that shooting a mine blows it up and awards points without losing a life. The boss test does not check that the boss actually fires its own bullets and then switches to drone bullets before it settles into its spot. Regressions in any of these gameplay rules would go unnoticed.

The current mine test runs until a mine explodes and a life is lost. It then asserts the score rose by between Values.MinePoints and MinePoints + 10, and it stops there. I want to keep running that test until a second mine reports the "explode" trigger, with a one-second limit. At that point Game.Cat.Invulnerable should still be true and Game.Player.CurrentLives should still be 2. That pins down that invulnerability after a hit really protects against a follow-up mine. I also want a separate test where the player shoots instead of colliding. It uses LoadFlat, sets SpawnMinesChance to 1, starts the run, and holds the mouse down at a point ahead of the cat. The tricky part is capturing the score just before the explosion, so the RunUntil predicate records GameOverScoreText every frame until some mine is exploding. Afterwards lives must still be 3 and the score delta must fall in the same MinePoints window.

The boss test currently waits for the groan, then for the boss to reach spot 0 and stop moving, within 5 seconds. I want it to observe the weapon cycle first. It should wait up to 3 seconds for a bullet named "BossBullet". Then it should wait up to Values.BossSwitchWeaponPeriod for exactly three active "DroneBullet" objects. Matching on gameObject.name is crude, but it is the easiest way to tell the two bullet kinds apart here. I probably need to check that the prefabs' instance names really match those strings.

Waiting through the weapon cycle means the cat stays exposed to boss fire for much longer. So I set Values.PlayerInvulnerableTime to 60, which keeps the run from ending before the shooting part of the test. The spot-0 wait grows to 13 seconds because the boss may still be mid-pattern after the switch. Nothing outside the test file needs to change.